Two virtual-directory creation methods in the IISExec code each copy the IIsWebVirtualDir schema class name into a local variable before use. One of them, in CreateVirtualDirectory, even carries a stale comment restating the literal. These aliases add noise and invite the two paths to drift apart. Both methods should refer to the shared class-name value directly, with no change in behaviour.

CreateVirtualDirectory assigns IIsWebVirtualDir to a local VIRTUAL_DIRECTORY, with a comment repeating the string, and uses that local only once, in parent.Children.Add. CreateIISVirtualDirectory does the same with a local className, also used once in iisRoot.Children.Add. Neither local is reassigned between its declaration and that call, so each is a plain alias. The comment could go stale if the underlying value ever changed. I'll drop both locals and pass IIsWebVirtualDir straight to Children.Add. A shared helper that wraps Children.Add would be heavier than this calls for, since the two methods differ in how they find the parent entry and in what they set afterwards.

Edge cases are few. I should confirm that nothing else in either method reads VIRTUAL_DIRECTORY or className, or the build breaks. The value passed to Add stays the same, so the schema class IIS receives is unchanged. No other files need touching. A test, probably against a test IIS metabase, should check that both methods still create an entry whose SchemaClassName matches IIsWebVirtualDir.